The doc comments on the Release 1 owner QA harnesses, and the matching comments on the QA key handlers, still carry internal tracker references like "OC-52" or "OC-60" in parentheses. These ids mean nothing to anyone reading the source without access to that tracker, and they go stale. I'd like them stripped from these comments. Each comment should still say it is Owner QA, which key triggers it, and what it does. The point is comments that stand on their own. Nothing about behaviour should change.

Each harness class here has a summary that opens with "Owner QA (OC-nn, Key)". Examples are the wrong-address staging harness on F9/F10, the hold-room dump on F11, and the short-notice quantity harness on F6. The envelope cash gates are on F1 and F2, the Keep the Lights Off production gate is on Home, and the NPC registry dump is on Insert. The ticket number adds nothing the rest of the sentence doesn't already say. The key binding and the description are the useful parts. So I keep "Owner QA" and the key in parentheses and drop only the OC id. That way each summary still tells a reader which key to press.

I could delete the whole parenthetical, or move the key out into its own sentence. But the key is exactly what someone tracing a keypress back to a harness searches for. Keeping the "(F9/F10)" form also keeps these summaries consistent with each other. The prose after the parenthetical stays exactly as it is, including the description of how Wrong Address stages its package and the two-unit take on Short Notice.

The same ids appear in other places, and those have to change too, or the cleanup is half done. The OwnerQaKeys handler comments say things like "Owner QA (OC-52). Key: F9." Those become "Owner QA. Key: F9." The development lockdown toggle on End is handled the same way. The story recognition harness summary for F8 loses its id. The RuntimePropertyHost summary mentions OC-109 lighting and OC-110 garage jambs, and those become plain "lighting" and "garage jambs". Other files probably carry more of these. A repo-wide search for "OC-" followed by digits should catch the rest. I need to be careful not to touch the `OrganizedCrime` namespace or any identifier that merely contains "OC".

Only comment text changes, so compiled behaviour is the same and no test needs to change. The useful check is a grep: after the edit, no comment should still match the OC-number pattern. The build should pass untouched, and the QA key bindings and harness results should stay exactly as before.